An environment can be configured as a database environment with a connection string. When it is opened online, the data access layer still looks for a data file and ignores the database. Opening such an environment online should work on the database its connection string names, so several installations can share one data store. Offline work should keep using the local file copy, and version checks should read the version stored in the database.

Today Initialize always builds a FileDataAccessor on CurrentFile, with OfflineMode set to Offline. CheckDataSourceAndVersion also always reads the environment version by opening a fresh FileDataAccessor on CurrentFile. That cannot work for a database environment, which has no data file, so its version would come from the wrong place. I am adding a database store and a DatabaseEnvironment check. The check is true only when the environment is online, has no EnvironmentFile, and its type is Database. I branch at the top of Initialize so the file path stays untouched for file environments and for offline work.

In the version check I branch on the accessor's actual type. A FileDataAccessor still opens a fresh read-only accessor on CurrentFile. Any other store gives its own EnvironmentVersion. If the server is unreachable, initializing still succeeds. CheckDataSourceAvailable then fails and the check returns DBNotAvailable. Because of this, TryReconnectFromOffline also has to probe availability and reopen the offline copy when it fails.

Tests should pin three things:
- A database environment online gets the database store and reports the scheme version the database has stored.
- An offline or file environment still uses the file.
- An unreachable server yields DBNotAvailable rather than an exception.